In the end-bracket insertion logic for structure runs, the local names are hard to read. The list of accessories in the Deviato to BackVent range is spelled "orederedAccessories". The offset that decides where a MobileBracket or FirstBracket is inserted relative to the run end is called just "variable". I'd like these renamed so the names say what they hold, without changing any behaviour. The intent of the bracket offsets (30 versus 61.5 on a slab) should be obvious to the next person who reads this.

For each run, this code collects the accessories whose Type lies between Deviato and BackVent. It orders them by Position and skips the run if none are found. It then calls the local function addBracketsForIndependence once for the run's StartPosition with sign 1 and once for the EndPosition with sign -1. Inside that function, if the end and the nearest accessory are not equal within GapBetweenConsecutiveProfiles_mm, it adds a MobileBracket whose InsertionPosition is endPos + sign * 30.0. When the end lies on a slab height for that axis, the bracket becomes a FirstBracket and the offset is 61.5. None of that logic is wrong. The trouble is that the list name has a typo and the offset is stored in a local called "variable", which says nothing about its role.

I'm doing a pure rename: orederedAccessories becomes orderedAccessories, and variable becomes insertionOffset. That name matches both how the value is used (added to endPos to produce InsertionPosition) and the existing comment about the "deeper FirstBracket offset". I considered pulling 30.0 and 61.5 out into named constants or configuration. That would widen the change past readability and raise questions about where those values belong, so I'm leaving the literals in place. Both names are locals inside one method, so no other file needs to change. I only need to update every use within the method: the Count check, the First() and Last() calls, the offset assignments, and the InsertionPosition expression.

Since behaviour should not change, any existing tests of bracket placement should pass untouched. A useful regression check is the commented example: an end at 3000 on a slab with sign -1 should still give an insertion at 2938.5, and a non-slab end should still be offset by 30.